The veteran popup section no longer fits the current popup APIs. The generic popup's confirm call is now made with just the message, and the player action popup's action flags have been renamed. The section should compile again and behave as before: show the name-requirement message and open player actions without profile editing.

Today the name check builds the requirement text from `Lokaki` with the min and max sizes filled in. It then calls `ShowConfirm(sMessageOut, null)`, passing an explicit null callback. The player entry opens `GenericPlayerActionPopup` with `ACTION.ALL ^ ACTION.EDIT_PROFILE`. Elsewhere in the project, callers now use `ShowConfirm(message)` alone and flag names like `ACTION.FriendAdd` and `ACTION.FriendRemove`, so the old uppercase members no longer match. I'll follow the same form: drop the null argument and use `ACTION.All`.

The catch is the comment "All actions except profile editing." I need to check what `ACTION.All` contains. If it still includes a profile-edit flag, I should mask that flag out rather than rely on the comment. Other callers of the old names and of the two-argument `ShowConfirm` probably need the same update. A test should check that the name-length popup still shows the filled-in message. It should also check that the action popup opened for a veteran entry offers no profile-edit action.